On the campaign map, picking a level should show only that level's selection marker and hide the other two. The menus now run under an automated test host, so every switch built in scene setup should be created the same way and should work from the moment it exists.

Scene setup builds ActiveSwitch components in two places. Switch adds one through the shared Add helper and then gives it fresh activate and deactivate lists. The level-select loop in the map view calls AddComponent directly and assigns new lists for the level's own marker and the two other markers. So every caller has to know that an ActiveSwitch starts without usable lists, and the level-select switches skip whatever Add does for the rest of scene setup. That probably matters for the test host, which resets the engine and rebuilds the scenes before each test.

I will have ActiveSwitch create its own lists, which needs a look in that class. Then both callers only fill the lists in: Add and AddRange, never a new list, so nothing set up earlier gets overwritten. The loop also switches to Add so it matches Switch. A test should click each level item and check that only its selected marker is shown.